The XAudio2 performance status bar control is unreliable when more than one is in use. Each instance is supposed to show figures for the engine it was constructed with. Today every instance ends up reading whichever engine was handed to the most recently built control. The figures on one tick also come from many separate engine queries. That makes the "since last query" cycle counts meaningless, because each query restarts them, and the shown values can disagree with each other. Each control should poll only its own engine and show one consistent snapshot per tick.

Right now the control holds its engine in a static field, `engine`, so every instance of the class shares it. The constructor assigns it, so each new control overwrites the engine that earlier controls were given. The timer callback checks `engine == null` on every tick and then reads the figures. A control built against one engine therefore silently starts reporting whichever engine the last control received. The existing comment in the tick handler already admits that the instance can lose its engine after construction.

There is a second problem in how the figures are read. The tick handler reads `engine.PerformanceData` once per figure to compare, and again to assign each figure that differs. Each of the fourteen property setters then ignores `value` and reads `engine.PerformanceData` yet again. That comes to dozens of separate queries per tick. Querying XAudio2 performance data restarts the cycles counted since the last query. So `AudioCyclesSinceLastQuery` and `TotalCyclesSinceLastQuery` mostly measure the tiny gap between back-to-back reads, not the second between ticks. Even the instantaneous counts can come from different moments within one tick.

My fix is to make `engine` an instance field, so each control keeps the engine passed to its constructor. In the tick handler I take one `PerformanceData` snapshot into a local and drive every comparison and assignment from it. The setters go back to being ordinary setters: they store `value` and raise PropertyChanged. I considered keeping the setters as they are and only caching the snapshot in the handler. But the setters would still query the engine on their own and reset the counters mid-tick. They also make the public properties lie, because whatever a caller assigns is thrown away.

The compare-before-assign pattern stays. A figure is assigned only when it differs from the cached value, so PropertyChanged and the status text update only for figures that changed. The cached fields still start at 0, so the first tick raises notifications for every nonzero figure. The null check on `engine` and the XAudio2ControlsException path stay as they are. I also update the class summary and the property comment so they no longer describe a static engine or a setter that re-reads it.

Anything else in the class that refers to `engine` as a static needs a look. That includes the constructor assignment, and any static method or other class in the project that reaches it through the type name, since those would no longer compile or would need an instance. The casts the old setters did, from the PerformanceData members to int or long, now happen implicitly on assignment from `data`. I should confirm the member types of PerformanceData convert to the property types without an explicit cast. If any member is unsigned or wider, the assignment needs a cast in the handler instead.

A test should build two controls against two different engines and check that each keeps its own reference after the second is constructed. It should also show that each tick reads performance data exactly once. A fake engine that counts queries would do, if the engine type allows one. Finally, assigning a property directly should store the assigned value and raise PropertyChanged for that property name.